The broadcast/chat UI test covers the world stream but never exercises the club tab. Once a player belongs to a club, the club tab should show that club's message stream and let the player post to it, with the new message appearing under their name. Without coverage, regressions in club chat go unnoticed. Add an end-to-end test for this path.

The existing scenario opens the broadcast popup, works through the input and close flow, and then moves on to the More/Notice page. Nothing puts the player in a club, so the club tab of the broadcast popup is never opened. I mean to add a stretch right after the popup is closed. It stubs `get_my_union` on the fake server to return a membership (union id u2001, player name "Tester Team", club "Night Owls"), reopens the popup through BroadcastControl's BtnOpen and clicks TabUnion.

The test should pin down several things. The first grid message shows the seeded club stream entry, which is probably supplied by the fake server's default stream reply; I still need to check where "Coach Lee" comes from. Typing and submitting sends exactly one `put_union_stream` request. The server log records `union_id=u2001 m=See you there`, which shows the request targets the club id and not the world stream. Msg0 then shows the new post at the top, with the player's name coloured [ff8400]. Closing the popup afterwards leaves the later Notice steps unaffected. I am relying on the existing `Requests` helper and `Server.Log`, so no production code changes.